The document viewer's WebView is set up to let file-based pages reach any origin, which is far broader than it needs. The viewer only has to read the one saved document from local storage. I want it limited to that file access, with documents still opening and rendering as they do today.

Right now the view saves `viewModel.Bytes` to disk with `SaveFileToDisk`, gets the `WebView`, and turns on JavaScript. It then sets `AllowUniversalAccessFromFileURLs`, `AllowFileAccess` and `AllowFileAccessFromFileURLs` all to true. After that, the local path is URL-encoded and passed as a query parameter to the viewer hosted in the assets folder. The viewer only needs to read one file outside the assets folder, and it does that through a file URL. That is file-to-file access, which `AllowFileAccessFromFileURLs` already allows. Universal access is the extra permission that lets those pages reach other origins as well, and nothing here needs it.

I'll set it to false explicitly instead of deleting the line. The platform default has varied across Android versions, so a stated value is clearer. I'll leave the other two settings as they are and update the comment to match. One thing still needs checking: the viewer's asset scripts. If they fetch anything that is not a file URL, such as remote fonts or scripts, that fetch will probably fail now. To test, I'll open a document and confirm it still renders, and check that `AllowUniversalAccessFromFileURLs` reads false after setup.